Several test classes in the W_Subway test project each carry their own way of driving the search UI. One has private Search and Open helpers, and another repeats the same steps inline: set the search text box, click the search button, pick the first result in the list box. When a control name or the search flow changes, every copy has to be found and fixed. I want one shared way to run a station search and open a station's arrival times, used by every test class, so the tests stay consistent and are easy to maintain.

Today this test class has two private methods. Search sets Search_TextBox's Text and clicks the Search_BT picture box. Open calls Search and then sets SearchListbox's SelectedIndex to 0, which opens the arrival-times panel for the first match. The region, arrival-times, holiday, exit and back-navigation tests all go through Open("강남") or Open("서"). The search-results test calls Search directly, including inside App.Message to capture the "검색결과가 없습니다." box. A second test class repeats the same three steps inline in AddFromArrivalTimes, then clicks pictureBox3 on ArriveTimePanel.

The duplication comes from each class owning its own form-driving code. The static App helper class already holds Find, Click and Message, so it is the natural home for these steps. I'm adding Search(Form1 form, string text) and Open(Form1 form, string station) there. They take the form explicitly, matching how Find already receives the form as a parameter. I considered a shared base test class holding the form, but App is already static and used everywhere, so a base class would add structure without any benefit.

In this class I delete the private methods and replace calls with App.Search(form, …) and App.Open(form, …). The Message lambda becomes () => App.Search(form, "서면"), which still closes over the test's form. AddFromArrivalTimes in the other class collapses to App.Open(form, station) followed by its existing click. The behaviour must stay identical: same control names, same order of setting the text, clicking, then selecting index 0. Open still relies on at least one result existing, just as before. For the "서" case after choosing 부산 it is expected to select 1호선 서면, and callers should keep passing stations that have matches.

No new tests are needed, because the existing ones pin the behaviour. The results list for "강" must still equal 2호선 강남 and 2호선 강변. A search for "서면" without a region change still yields the no-results message and an empty list. Opening 강남 still shows ArriveTimePanel with the right title. If any of these shift, the helper has diverged from the old private code. I should also search the remaining test files for other inline copies of the search sequence.